Each mission-graph test class, and other test classes such as BioHazardTests, carries its own copy of the same scene helpers. These are graph setup, inactive object arrays, behaviour messages, battles, frame stepping, objective lookup, cutscene camera building and console capture for speech lines. The copies have already drifted apart: different frame steps, different Send signatures, and one speech parser splitting lines while another uses a regex. Each class also cleans up after itself by hand. I want one shared way to build and drive a mission scene and to read played speech, so the test classes stay short and behave consistently.

Today MissionGraphsATests and MissionGraphsBTests each define private AddGraph, Objects, Send, Run, speech and objective-state helpers. A also builds the cutscene camera inline twice: a GameObject with an Animation and a Script.CameraBehavior. Both classes swap Console.Out for a StringWriter in the constructor and restore it in Dispose. They also walk every uScript_OnBattleStateChanged in the scene to disable it, so a graph from one test does not answer battles raised by the next. The copies are not identical. A's Run steps 0.1 s and B's steps 0.25 s. A's Send takes a GameObject and B's takes a Component. A finds speech ids by splitting the log on newlines and on space or colon, while B uses a multiline regex and has no prefix filter.

I'll pull the scene helpers into one static class, MissionScene, that the test files import with a static using. Call sites then keep reading as AddGraph, Send, Battle and Run without a prefix. Console capture becomes a separate disposable SpeechLog, because it holds state (the saved writer and the buffer) that static helpers cannot own cleanly. Each test class holds one SpeechLog as a field and disposes it in Dispose. Setting Console.Out in SpeechLog's constructor reverses the order the tests had before: the field initializer captures output, then Engine.Reset runs.

On the differences, I'll settle each once. Send takes a GameObject, so B's call sites change from graph to graph.gameObject. Run takes an optional delta with 0.1 s as the default, so A is unchanged. B's calls probably need 0.25 passed explicitly wherever its timings depend on the coarser step, and I must check each B test rather than assume. Speeches keeps an optional prefix defaulting to the empty string, which serves both classes. I'll use the regex form, because splitting on '\n' leaves a trailing '\r' on the id if a line ends with CRLF, and the anchored pattern excludes whitespace. I'll name the objective lookup StateOf rather than State, because B aliases ObjectiveManager.ObjectiveState as State and the two would clash once both are imported.

The per-test loop that disables battle event sources goes away along with the console plumbing. Dispose now says it only restores what no scene object owns: the console and BulletTime.IsEnabled in A, and the mode settings and damage multipliers in BioHazardTests. That only holds if Engine.Reset, or the battle source itself, stops stale uScript_OnBattleStateChanged instances from hearing BattleManager's static events. I still need to confirm that before dropping the loop. Otherwise a test calling Battle() could drive graphs left over from an earlier test.

Other files follow the same pattern. BioHazardTests switches to SpeechLog and a sibling HudScene helper and drops its own button list and scene field, so those shared pieces have to exist there. The remaining test files that copied these helpers should be checked for the same duplication.

The tests themselves pin the behaviour. Their expected speech sequences, objective states, BulletTime flags, loaded levels and active flags stay exactly as they are, so any drift in Run's stepping, Send's dispatch or speech parsing shows up as a failure. Running A and B in one session also checks the cleanup. A battle in a later test must not extend the speech list or objective changes asserted there. Restoring the console in every Dispose keeps the test runner's own output intact.